Dynamic measures are not drawn on the video when the panel is in plain playback with no camera mixing. Their drawing depends on a mixing-mode value that no longer matches the current enum. The panel also carries camera and pressure namespaces it no longer uses. The panel should compile against the current types, and dynamic measures should appear during normal, unmixed viewing.

DrawDynMeasures draws only when videoForm.MixingMode equals MixModes.Mix_FI and the document has dynamic measures. The form interface now exposes MixingMode as the MixingModes type. The test stub, for example, returns MixingModes.None for an ordinary playing form. So the old comparison no longer fits the current type, and on top of that it asks for a particular mix mode. I'll compare against MixingModes.None instead, so overlays draw only in unmixed viewing. The sibling piece that paints static measures, PaintAllMeasures, makes the same switch from MixModes.Car to MixingModes.None, which keeps the two consistent. I'm not trying to map each old mix value to a new one. The overlay geometry probably doesn't hold while images are mixed.

The using directives for Ralralin.Cameras, Ralralin.Cameras.Video and Ralralin.DocClasses.Pressures look unused in this piece now. I'd drop them, but I still need to check that nothing here resolves through them. A test should pin down two cases. With a None-mode form and a non-empty DynMeasures, something gets drawn. With a mixing mode, or with zero dynamic measures, nothing is drawn.